Calling code, such as the battle, UI or logic layers, reads several protobuf message types by field names that these classes do not expose today. Examples are a monster group count, a resource summary list, a PK friend count and a player count. The message classes need to answer to those names as well, returning the same data as their existing accessors, so that callers compile and behave correctly.

This message class already has the generated accessors: MonsterGroupListCount, SDatasList, DropItemsCount and PlayerAttArrayCount. Each returns the count of its backing list, or a read-only view of it. Callers probably use different names for the same data: monsterGroupNum, ResSummary, PKFriendNum and PlayerNum. I want to add those as thin read-only properties that forward to the existing getters. I won't rename the generated members or duplicate their logic, because other code and the builders still depend on the original names. Forwarding also keeps a single source of truth.

Two of the mappings look odd. PKFriendNum maps to DropItemsCount, and PlayerNum maps to the attribute array count. I'm keeping them as the callers expect, but the meaning of those names is unclear and still needs a look. The same kind of aliasing has to be added across the sibling message classes (taskDatas, items, floorInfo and so on). Setters appear only where the underlying property has one. A test should check that each alias returns the same value as its target, including when the list is empty.